In MoveMan, several local variables have names that don't say what they hold. The transform that the equipped weapon is attached to is called `Model`. So is the transform the equipped bag is attached to, even though it is a body attachment point and not a model. The random roll that picks an idle animation is called `num`. This makes the equipment and animation code harder to read and easy to misread. The variables should get names that describe their role, and behaviour must stay exactly the same. The same readability pass is being applied to other scripts in the project.

In the equipment setup, MoveMan checks the player's wearDic for a non-zero WEAPON entry. If there is one, it loads the prefab from Resources under "Store/" plus the configured propMod name. It finds "Bip001/Bip001 Prop2" on roleObj, clears its children with Tool.removeAllChild, and instantiates the weapon under it. The bag branch does much the same. It loads the propMod name with "_0" appended, then picks one of two bones depending on bagPos: a BagPoint under the left hand chain, or BagJoint on Spine1. Both branches store that bone in a local called `Model`. That name suggests the thing being spawned, when in fact it is the parent slot the item goes into. In the idle handling, once the animator's current state is "idle", a value from Random.Range(1, 4) is stored in `num`. It is then switched on to choose a dance such as "saoraoA".

The fix is purely a rename. `weaponPoint` and `bagPoint` match the bone naming already in the paths ("BagPoint", "BagJoint"). They also keep the two slots apart if someone later merges the methods. `dance` says what the random value selects. I'm keeping each lookup inline rather than pulling the long bone paths into constants or a helper. That would be a structural change, and the goal here is readability with no risk. The hierarchy strings, the Euler angles, the local position and scale resets, and the Random.Range bounds all stay as they are. In the bag branch, bagPoint is declared without an initial value and assigned in both arms of the if/else. Definite assignment still holds, so the compiler is satisfied.

One thing to keep in mind: if roleObj lacks a bone, Find returns null. The current code would then pass null to removeAllChild and Instantiate. Renaming doesn't change that, and adding null guards is outside this task. Since the rename is local to each method, nothing outside the file refers to these names. The same kind of renaming is happening in other scripts, for example `num` to `index` in TalkController and `n`/`m` to `boxNumber`/`box` in SeasonGetAwardShowController. That pass should stay consistent in style, and none of those renames should change any logic.

No new test is really needed. What should be confirmed is that the project compiles, that wearing a weapon and a bag in both bagPos states still parents the item to the same bone with the same local transform, and that the idle branch still plays one of the three cases once per roll.